When a table's bill is paid through "Encaisser", the sale goes through the till, but the restaurant order stays open and the table still shows as occupied with its old total. Paying should close the order and free the table, so staff see it as available again.

Today the restaurant checkout button sends the table's order to the till, and ProcessPayment stores the sale. Then it clears the cart, the promo code and the selected customer and table. Nothing writes back to the restaurant side. The RestaurantOrder keeps its status, GetActiveOrderByTable still returns it, and the table keeps its occupied status and CurrentTotal. The fix is to remember which order is being paid (_payingRestaurantOrder). After the sale is stored, set that order's Status to "CLÔTURÉ", save it with SaveRestaurantOrder, call UpdateTableStatus(TableId, "LIBRE"), and then null the field. Doing this after the sale succeeds, and not when the order is sent to the till, means a cancelled payment leaves the table open. Nulling the field keeps a later ordinary sale from closing the order a second time.

In the restaurant job test, I extend the flow past the last dish being served. It should do what the checkout does: close the order, save it and free the table. It should then check three things: the table reads "LIBRE", its CurrentTotal is 0, and GetActiveOrderByTable returns null. The zero total probably depends on how GetTableById computes it, so that needs a look.